In the enum helper methods `Create(Type)` and `GetCaption(object)`, local variables are named with single letters like `c` and `v`. This makes the loop and caching logic harder to read and review. The names should be descriptive, and the behaviour must stay exactly the same.

`Create` builds a `LocalizedEnumConverter` for the given enum type. It loops over `Enum.GetValues`, and for each value it fills an `EnumView` with the integer `Id`, the raw `Value`, and a `Caption` from `ConvertToString`, then adds it to the list. `GetCaption` also builds a converter. It returns a cached caption from `_captions` if there is one; otherwise it converts the value, stores it, and returns it. The only problem is readability: `c` and `v` say nothing about what they hold. I'll rename them to `converter` and `view`.

This is a pure rename inside each method, so nothing outside these methods changes. I'm deliberately not moving the converter creation in `GetCaption` after the cache check, and not touching how `_captions` is handled. Either would change behaviour and belongs in a separate change. The existing tests should pass unchanged. Any test worth relying on would check that `Create` still returns every enum value with matching `Id`, `Value` and `Caption`, and that `GetCaption` still returns the same string on repeated calls.